The level scene setup looks up the achievements button's TweenScale three times in a row, once for each setting. It repeats itself and reads badly. I want the same setup written once, without changing behaviour: the pulse grows to 1.2 on X and Y, plays ping-pong, and starts disabled.

Right now the scene builder calls Child(root, "btAchivements").GetComponent<TweenScale>() three separate times. One call sets `to` to (1.2, 1.2, 1), one sets `style` to PingPong, and one sets `enabled` to false. Each call walks the hierarchy and fetches the component again. That costs a little and is noisy to read. It also risks a later edit touching one line and not the others. I'll fetch the component once into a local, `pulse`, and set the three fields on it in the same order. That keeps the button name typed in one place. The misspelling "btAchivements" has to stay, because it is the object's real name.

Nothing else in this function needs to change. The surrounding calls, such as hiding panelPurchase and playerInfo and then LevelGrid and StageList, stay as they are. If the child or component were missing, the old code would throw on the first access, and the local does the same. A test should pin down that the tween still ends up at 1.2, 1.2, 1 with PingPong, disabled until something turns it on.